The acknowledgement code in the diagnostic tool compares report ids written as bare integers: 3, 4, 6, 8, 10 and so on. These appear both in the ids it expects and in the timeout results it builds. A reader can't tell which feature report a number means without cross-referencing, and a mistyped number would compile and fail silently at runtime. I want every such literal to name the report it refers to, using the existing InFeatureReport and OutFeatureReport definitions. Behaviour stays identical: the same numeric ids reach the device and the matching logic. The goal is readability and maintainability.

Each read method in this file follows the same pattern. It waits on the ack task with Utility.TimeoutAfter and TIMEOUT. If the task did not run to completion, it returns an AcknowledgeEventArgs built from a bare number with AcknowledgeState.Timeout and a null buffer. Otherwise it checks that the result's State is Ok and that its Id equals currentReadAcknowledgeId before attaching data. The numbers in those timeout returns are 3, 4 (twice), 6, 8 and 10. They are supposed to name the same report that currentReadAcknowledgeId was set to elsewhere, but nothing enforces that link. Because an int literal doesn't explain itself, I can't confirm by reading that 6 means the screen mask.

The InFeatureReport enum already exists; other code calls InFeatureReport.Input.GetLength(). So I'll cast its members to int: CalibrationData for 3, CalibrationDataEx for 4, ScreenMask for 6, TouchTransform for 8 and RegionsMask for 10. This assumes each member's underlying value matches the literal it replaces, and I need to check that mapping in the enum before relying on it. I'm choosing the enum over a new set of int constants because the enum is already the vocabulary for feature reports. A second table of the same values could drift away from it.

The same cleanup has to happen in the files that set currentReadAcknowledgeId, currentWriteAcknowledgeId and data[0]. Reads use InFeatureReport and writes use OutFeatureReport, so the read and write numbering stay separate. For example, write id 7 becomes OutFeatureReport.TouchModes and read id 7 becomes InFeatureReport.TouchModes. Where a value goes into a byte buffer, it needs a byte cast instead of an int cast. Some comments describe ids by number, such as "matched to id 10" and "3, 4, 7, 9, 11, 12 and then 6". Those may stay as they are, but they should still agree with the enum values.

This isn't meant to change any behaviour, so a test should fix the numeric contract in place. It should assert that each enum member used here has the value of the literal it replaces. It should also check that a timed-out read returns the expected Id with state Timeout and null data. That way, if someone later reorders the enum, the test fails instead of the tool quietly mismatching acknowledgements.